This service-event pricing controller no longer builds against the current model. It still compares admissions against VisitFamilyType and InsurerType members that the enums no longer have, and the Rasa cost-registration routine depends on parts of the older model. I want the controller to compile again while keeping its pricing rules the same: halving prices for the half-price family visit type, tagging the event with that visit type, and using the admission's own insurer percentage for the special insurer types. Rasa registration should stay out of normal builds without being deleted.

The pricing method sets visitFamily to 2 when the admission's VisitFamilyType is ContractReferral and copies that type onto the service event. Otherwise it uses 1 and null. Later, unless the price list sets IsDiffrentInsurerPercent for the first insurer, it checks whether InsurerType1 is ShareBased or ServiceAmountFixedPricing. If so, it compares the admission's Insurer1Percent with the price list's OutPatientPercentage and keeps the admission's value when they differ. Neither enum has those member names anymore, so the file fails to compile. The sibling AdmissionsController files are being moved to the same vocabulary: Even for the halving visit type, and Primary, Secondary and Both for insurer types.

I'll point the visit-family check and the tagged event type at VisitFamilyType.Even, so the halving and the tagging stay together on one member. For the insurer branch I'll use SocialInsurerPrice and NoneInsurer. That mapping differs from the one in the other AdmissionsController files, where the older special types become Both and Secondary. So I still need to check the enum definition to confirm these are the members that mean what the old pair meant.

RasaRegisterCostServices relies on model pieces that no longer line up. Porting it would be guesswork, and deleting it loses the integration. Instead I'll wrap it in a LEGACY_MODEL conditional block, as UpdatePatientInsurer is being wrapped, and check that nothing else calls it in a default build.

Tests should pin down three things. An Even admission halves the price and sets VisitFamilyType.Even on the event, while other admissions keep the full price and a null type. IsDiffrentInsurerPercent still takes priority over the insurer-type branch. For the two listed insurer types, an admission percentage that differs from OutPatientPercentage is kept.